Two problems in Achievements need fixing. When a second Achievements component is initialised, it destroys itself but then keeps running, and its unlocked flags get overwritten from Logic. Also, the message ring buffer silently overwrites pending messages once it fills. Duplicates should leave the existing instance's state untouched, and queued messages should never be corrupted.

In Init, when instance is already set to another object, the code calls Destroy(this) and then falls through. The loop still runs and copies l.unlocked[j,i] into achievements[i+j*4]. Probably that is why a second Achievements created in a test, or by a scene reload, disturbs state. The fix is to return immediately after Destroy, so that only the live instance refreshes from Logic. The test should create a second component, call Init(L) on it, and then check that a second Unlock(1) on the existing instance returns false.

QueueMessage writes at maxIt and then advances it. Equal indices mean the buffer is empty, so if the write index catches up to currentIt, every pending message is lost. Growing the buffer would only push the problem back. Instead I keep TITLES_SIZE at 4 and drop the new message when (maxIt+1)%TITLES_SIZE equals currentIt. That means at most three messages wait at once, which I note in the doc comment.